Fetching the client view inside the model currently means spelling out the record id, the options flag and, for the async form, a cancellation token on every call, even when callers only want the ordinary view. Internal callers should be able to ask for the usual client view without repeating these arguments.

Today GetClientView and GetClientViewAsync require every argument. Both pass id and options straight to connection.Server, then to CreateClientView with the same id. The async form also threads its token into GetClientViewAsync. New model code that only wants the normal view would have to hardcode these values at each call site. I am giving the parameters defaults instead of adding a separate overload, because overloads would duplicate both bodies for no gain. The defaults are id = -1, options = true and token = default. That -1 is the "no specific id" value, and true the usual options choice, is probably right, but I still need to check against the server's GetClientView contract and against existing call sites.

Both methods are internal, so adding defaults breaks nothing outside the assembly. Existing callers that pass all arguments keep the same behavior. A test should call each method without optional arguments and confirm that the server receives -1 and true, and that CreateClientView gets -1 as the id.